Several helpers in this file use variable names that mislead anyone reading them. The table and column lookups use names tied to one specific inventory table and quantity column, but they work on any friendly name. The primary-key check uses a flag whose name says the opposite of what it holds, and the ADO connection variable has a meaningless suffix. Please rename these so each name says what it holds, and tidy the tiny temporaries at the end of the data-item builders. Nothing should behave differently; the goal is code that reads correctly and does not invite mistakes.

The three lookup helpers, ExistsDataItem, CreateDataItem and CreateDataItemString, all follow the same pattern. Each looks up a table in view.Schema.Tables by friendly name and falls back to FindByFriendlyName. It then looks for the column by name, and if that fails it retries with "Pfs" replaced by "ACA". The locals are called pfsinvdtable and pfsinvqtycolumn, and the returned DataItem is held in qtyItem first. Those names come from one particular inventory-quantity use. The helpers are called with other tables, for example "dbo_dim Item Attributes" with a merchandise-level column name. So the names suggest a narrower purpose than the code has.

I plan to rename them to table and column, which is all they are. In the two builders I will return the new DataItem directly instead of going through qtyItem. That temporary added nothing, and its name was just as misleading. The table name, the column name after the possible Pfs-to-ACA rewrite, and the OleDb type passed to DataItem all stay as they are. CreateDataItem still derives the type from column.DataType, and CreateDataItemString still forces System.String. I am keeping the lookup-and-fallback logic exactly as it is rather than folding the three copies into one helper. That would be a real restructuring, and I want this pass to carry no behavioural risk.

The worse naming problem is in the blocks that strip non-key columns from a DataTable. The flag is called ispk and starts at true. It becomes false when the column matches an entry in dt.PrimaryKey, and when it is still true the column is removed. So a true value means the column is not part of the key, the opposite of what the name claims. Someone reading "if (ispk) remove" would reasonably think key columns are being dropped. The same block appears five times. I will rename the flag to notpk in every copy so the condition reads the way it behaves, and I will leave the loop and the removal untouched. Inverting the flag's meaning to fit the old name would mean touching the logic in five places, so renaming is the lower-risk choice.

In the connection prompt, connectionx is the ADODB.Connection that gets its connection string from the first data source view. It is boxed for MSDASC's PromptEdit, cast back, and its string is copied to the OleDbConnection. Calling it adoConnection separates it clearly from the OleDbConnection held in connection. The flow stays the same. A false return from PromptEdit still returns false, and the OleDb connection still opens with the edited string.

This fits a wider tidy-up in neighbouring code. There, a notfound flag that is actually set once a mapping node is found becomes found. A redundant ToString on a string description goes, TrimEnd(new char[0]) becomes plain TrimEnd(), and unused StringBuilder, xml and sessionId locals in the scripting routines are dropped. None of those changes depends on the renames here, but they share the same aim. I still need to search the project for any other place that copies these local names, so the terminology stays consistent.

Since behaviour should not change, a test should pin down current results rather than new ones. ExistsDataItem should return true for a column that exists as named. It should also return true when only the ACA variant of a Pfs name exists, and false when the friendly name resolves to no table. CreateDataItem should return a DataItem whose table name comes from the resolved table, with the rewritten column name when the fallback applies. The column-stripping routine should keep exactly the primary-key columns and report a change when it removes something.